IIViewEvent and the other NotificationAPI and PerformanceTools interfaces name their native-handle base as Autodesk.Max.MaxSDK.INativeObject. The new base interfaces in the same namespace, such as IIGenericEvent, inherit Autodesk.Max.INativeObject instead. These interfaces should name the same INativeObject as their bases, so the hierarchy is consistent and builds cleanly.

Today IIViewEvent extends IIGenericEvent, IEquatable<IIGenericEvent> and IDisposable, and it restates its native base as Autodesk.Max.MaxSDK.INativeObject. IIGenericEvent itself is being declared with Autodesk.Max.INativeObject. If both INativeObject types exist, the view event would carry two unrelated native-object contracts. If the MaxSDK one does not exist, the reference is just wrong. Either way the fix is to name Autodesk.Max.INativeObject, the same one its base uses. I could drop the redundant restated bases altogether, since they follow from IIGenericEvent. But every sibling (IITexmapEvent, IISceneNodeEvent, IIReferenceTargetEvent, IIOnDemandNotificationClient) spells out the full list, so I am only changing the qualifier to keep them uniform.

Other files need the same treatment, and the IArray references in IParamBlockData, which now point into Autodesk.Max, need to point into MaxSDK instead. I still need to check whether Autodesk.Max.MaxSDK.INativeObject is referenced anywhere else, and whether the Graphics files' bare INativeObject resolves to the intended type. A compile-time test should check that IIViewEvent is assignable to Autodesk.Max.INativeObject through IIGenericEvent.